The voicepack editor's GVP-handling types still use a "Gvb" prefix (GvbIdentifier, GvbSoundAndPhrase, GvbIdentifierCollection, GvbVoiceCollection). The file format they model is GVP, as used by GvpHandler, so the names are confusing and inconsistent. Rename these types to match the format throughout the editor and its tests, so the code reads consistently and nobody goes looking for a nonexistent "GVB" format.

Right now GvpHandler exposes IdentifierCollection typed as GvbIdentifierCollection and VoiceCollection as GvbVoiceCollection. Indexing an identifier yields a GvbIdentifier, and indexing its rows yields a GvbSoundAndPhrase. A comment also says "Read gvb header", and another begins "Ahh GvbIdentifier". The mismatch with the Gvp-prefixed handler and the .gvp files appears to be a naming slip, not a real second format. I'll rename the types with a Gvp prefix instead of adding aliases or wrappers, because aliases would keep both spellings alive. Since it's a pure rename, behaviour should not change.

The class definitions have to be renamed, and so does every reference to them. That covers both handler classes, LookupIdentifierNoSpace and its cast, GetSoundSegmentRawData, the merge loop, and the test files, including the local variables in the accelerated-voicepack tests and the AssertSameEntries helper. The stale comments should be fixed too. Other files probably reference these types as well, so I need to search the whole project for "Gvb". The existing tests stay as they are apart from the type names. If they compile and pass, that shows the rename is complete and nothing else changed.